The "from all plan" pricing export writes its result file FromAllPlan_res.dat to the fixed location c:\ses3\temp. This only works when the program is installed exactly under c:\ses3. If it is installed anywhere else, such as another drive, another folder name, or a copy set up for tests, the export writes to or deletes from a folder outside that installation, or fails because the folder does not exist. The result file should go to the TEMP folder of whichever installation is running, just as other exchange files are moving to folders relative to the installation.

Right now the routine deletes c:\ses3\temp\FromAllPlan_res.dat at the start, because every later write opens the file in append mode. It then appends to it in four places. One writes the echoed "C|" parameter line before any pricing. One writes the accumulated res2fileString when a new priced row starts. One writes the last pending line after the worksheet loop and after ReleaseLock. The last writes the unchanged "C|" line when the parameter is not priced. All five uses hard-code the drive and folder, so the output is tied to one install location. The same hard-coding is being removed from the AECOSIM export, which now builds its paths from the parent of Application.StartupPath plus "SAS". The new test setup also finds the program root as Directory.GetParent(Application.StartupPath). So the convention is that the executable sits one level below the program root, and TEMP is a sibling of that folder.

I use IO.Path.Combine(IO.Directory.GetParent(Application.StartupPath).FullName, "TEMP", "FromAllPlan_res.dat") so this file matches the sibling change exactly. I would like to compute the path once into a local and reuse it. But the AECOSIM code repeats the full expression inline, and keeping this file in the same form makes the two easy to compare. The expression is cheap, and it cannot change during a run. I keep the folder name as "TEMP". On Windows the case does not matter, so the old lowercase temp still resolves to the same folder under c:\ses3.

Nothing else about the logic changes. The delete still comes before the first append, and the append flag stays True everywhere. The "C|" line still comes before the "I|" records priced from it. The odd duplicated condition `Not res2fileString = "" And Not res2fileString = ""` stays as it is, since it is harmless and not part of this task. One edge case: if the TEMP folder does not exist inside the executable's parent folder, OpenTextFileWriter will fail, the same as before when c:\ses3\temp was missing. Whatever reads FromAllPlan_res.dat afterwards probably also uses the old absolute path, and it still needs a look so that both sides agree.

A test should run the export from an installation that is not under c:\ses3. It should check that the result file appears in that installation's TEMP folder, that a file left from an earlier run there is replaced rather than appended to, and that the "C|" and "I|" lines come out in the same order as before.